When a serialized item file carries a DB value and gets rewritten, that value is written at the very end of the item, not where the reader expects it (right after Path). Re-reading the rewritten file can then lose the database. Rewriting a file should keep its DB value so it reads back unchanged.

At present the YAML write method writes Template, then Path, then the optional BranchId and the later blocks. It writes the DB map only at the end, after the indented section closes with DecreaseIndent. ReadYamlAsync probably looks for DB only right after Path, as the new comment says. If so, a file that is read and then written again puts DB where the reader no longer looks for it, and Db comes back empty on the next read. The simplest fix is to move the existing conditional write to just after Path. I would not teach the reader to accept DB anywhere, because that makes the reader looser and leaves the written order out of step with the read order. The guard using string.IsNullOrEmpty stays, so items without a DB still leave it out.

The test should start from a file that has "DB: master" inserted on the line after Path. It reads that file, writes it, reads the result again, and asserts that Db is "master". That pins down the round trip, not just a fixed output.